The test methods in the scene, audio and voice suites, and across the other scene-based suites, carry numeric prefixes such as J2_, J16_ and J18_ in front of otherwise descriptive names. These prefixes mean nothing to a reader, clutter test output and make renaming or regrouping awkward. The tests should carry plain, behaviour-describing names, with the same coverage and no change in what they check.

Each xUnit [Fact] in these classes (SceneTests, AudioTests, VoiceTests, plus ProgramTests, StartTests, ControlTests, the library suites, the theory and machine-level suites) is named with a J-number prefix followed by a sentence-like description, e.g. J17_VoiceFileAndLengthFollowTheLanguage. The description already says what the test pins down, so the prefix adds only an ordering or tracking code that readers cannot decode. xUnit does not run facts in name order, so the prefix probably has no effect on execution order either. Dropping it leaves names like BackGoesToSceneBeforeAndMusicFollowsTheSceneGroups that read cleanly in test runners.

I strip only the prefix and keep the rest of each name and every body as it is, rather than inventing new names or regrouping tests, so the change stays purely cosmetic. I need to do this consistently across every test file at once, so no stray J-numbered method remains. I should check that nothing refers to these names as strings, such as test filters in scripts or CI configuration, and that no two stripped names collide within a class. No new test is needed; the existing ones must simply still compile and run.